Two lane-gate lookups in the control system build a zone-row-column key from a monitor task's coordinates and query T_Base_Lane_Gate by its F_ZXY column. In both, the local variable holding that key is called "wtmp", which says nothing about what it holds. Anyone reading or debugging the gate lookups has to trace the long formatting expression to see that it is the F_ZXY text. Please give that variable a name that matches the column it is compared against. Nothing about the lookups' results or queries should change.

Both lookups start the same way. They call GetCoordinatesFromMonitorTask, and if that returns something non-null they pad each of the three coordinates to two digits and join them with dashes. The comment in the first method gives the example 1, 5, 12 becoming "01-05-12", and notes that values of three or more digits stay as they are. The result goes into a string named wtmp, which is then pasted into a SELECT against T_Base_Lane_Gate filtered on F_ZXY. The first method reads F_LaneGateDeviceIndex and F_CorrelDeviceIndex, and its comment describes 0 for a gate that is its own correl device and -1 for no gate. The second method selects all columns and puts F_LaneGateDeviceIndex into result[0].

The problem is readability only. "wtmp" looks like a throwaway temporary, yet it is the central value of each method: the exact key matched against F_ZXY. Naming it zxy ties it to the column directly, so the query line reads as "F_ZXY equals zxy" without anyone having to decode the formatting expression.

I could go further and pull the repeated padding expression into a shared helper, or replace it with a format string. The code clearly invites that, since the same long expression appears in both methods. But a helper is a new member, and a format change carries some risk of altering output for unusual values such as negative coordinates, where padding by string length behaves differently from a numeric format. This task asks for clarity with no behaviour change, so I'll limit it to the rename in both places and leave any consolidation for a separate task.

The edge cases matter only in that they must behave exactly as before. The variable still starts as an empty string, is assigned only inside the null check, and the null-coordinates path is untouched. The query text, the columns read, and the return handling stay character-for-character the same apart from the identifier. I need to rename every use within each method, the declaration, the assignment and the query concatenation, so nothing still refers to the old name. Each method declares its own local, so there's no clash between them. I should also check that no other local named zxy exists in either method.

No other file needs to change. A test isn't strictly needed for a local rename, since a compile confirms no reference was missed. If gate-lookup tests exist, they should still pin down that coordinates like 1, 5, 12 produce a query on "01-05-12", and that both methods return the same gate and correl values as before for a matching row and for a missing one.